The check that the public page (Default.aspx) links to an item and shows an image by provider and id is tied to the image-test fixture. That fixture seeds "Quay" items at the exact ids the page names. Now that the site starts on the data it ships with, the page should be checked against that real data. The image tests should keep their own items, and those items must no longer share ids with what the page links to.

Today QuaySite builds HoursId and PhotoId through Id(n), which appends a two-digit number to a fixed prefix ending in "5e". The comment on those ids says they are linked from Default.aspx. ThePublicPageLinksToAnItemAndShowsAnImageByProviderAndId opens Default.aspx and expects links to /Quay-opening-hours.aspx and an itemImage src of /Files/Quay-photo.ashx. It then fetches that src and compares the bytes with site.Photo. The whole test depends on this fixture planting items at the ids the page names. SiteTests now runs on the shipped site data and asserts the Harbour-opening-hours and Harbour-photo links itself, so this test duplicates that with fixture data and should go.

If I only delete the test, the fixture still saves items at the page's ids. Those items would probably stand in for, or collide with, the shipped items of the same ids. So I change the prefix's last byte from "5e" to "5f". That keeps the fixture's ids apart from whatever Default.aspx names. I also drop the stale "Linked from Default.aspx" comment.

The remaining tests here, such as ABadWidthServesTheImageAsItIs, fetch by the URL name Quay-photo.ashx rather than by id. They should still pass with the new ids, and a run should confirm that. I should check whether Regex is still used in this file, since AssertTitles may need it, before tidying any using directives.